FirstRechargeItem slots can't be created from their UI transforms. Nothing looks up the slot's background, icon, count text and "add" icon, or connects the slot's button to its click handler. So first-recharge reward slots can't be built, and tapping a slot does nothing. Each slot should be fully set up from its transform.

Right now FirstRechargeItem only declares its fields (_transform, _bgImage, _itemImage, _itemCount, _goItemAddIcon, _desc) and the click/tip behaviour, which anchors on the slot's "Pos" child. Nothing fills those fields from a transform, so whoever creates a slot either leaves them null or has to repeat the child lookups. I'll add a constructor taking the slot Transform. It resolves "Bg", "Icon" and "Count" through UITools.findChild and "AddIcon" through FindChildObj, and binds the QWButton on the root to OnClick. NovicePackageItem.PackageItem and DailyPackageDetail.PackageItem follow the same pattern, so the slot classes stay consistent.

Not every slot prefab may have a QWButton, so the binding only happens when GetComponent returns one. A missing child just leaves that field null. I still need to check that each call site constructs slots through this constructor. A test should confirm that all four children resolve and that clicking runs OnClick, and that a slot without a button builds without error.